When printing a batch of consignment reports, the timestamp used in output names puts the month where the minutes belong. The report document is never released after the loop. The template-based follow-up runs only for one print mode instead of always. The list grid also lacks the depth/zone column.

The print routine builds a time string with the format "HHMMss". In .NET custom formats "MM" is the month, not minutes. That means two runs in the same hour can collide, and the stamp is simply wrong. Switching to "mm" fixes it. The ReportDocument cryRpt is created before the loop over tong_table and stays open once the loop finishes. Crystal documents hold native resources and temp files, so I call Close and Dispose after the progress bar resets, before the MauKG/MatKG branching runs. That later code probably does not touch cryRpt, but I still need to confirm it. The condition currently requires both MauKG == "C" and b_kieu == "X". The template step should depend only on MauKG, so I drop the b_kieu test.

The grid column setup calls chon_cot for each column of gr_lke. I add vung_sau between kluong and ghi_chu, matching where it is expected to appear. The data source that feeds gr_lke presumably needs to supply that field, and I have to check that. A test should confirm three things: the stamp shows minutes, a second batch runs without file locks, and MauKG "C" triggers the branch no matter what b_kieu is.